The main window's card-building code spells out full WPF namespaces, such as System.Windows.Controls.Image, System.Windows.Media.Stretch and System.Windows.HorizontalAlignment, where short names would do. This makes already dense one-line statements harder to read and review. The aim is to use plain WPF type names throughout the window code with no change in behaviour. Attached images should still render left-aligned within their size caps, and the COPY button should stay right-aligned.

Right now the card builder in MainWindow writes out the namespace each time it creates the image element, sets its stretch mode, and sets horizontal alignment on both the image and the COPY button. Those prefixes were probably added to settle name clashes. Image, HorizontalAlignment, KeyEventArgs and Clipboard all also exist outside WPF, for example in WinForms or System.Drawing. The composer control and QuickSendWindow use the same kind of prefixes for Clipboard, KeyEventArgs, TextChangedEventArgs and Window, so I am removing them everywhere together rather than in one file only. Removing the prefixes is safe only if nothing else brings in a second type with the same name. I still need to check the project settings and any global or file-level usings, so that Image, Stretch and HorizontalAlignment resolve to the WPF types. I also need to confirm that this file imports System.Windows.Controls and System.Windows.Media.

The behaviour must stay exactly as it is. The image is decoded at 480 pixels wide, frozen, and shown with MaxHeight 240, MaxWidth 460, uniform stretch, left alignment and a bottom margin of 10. If decoding fails, the error is still swallowed silently. The COPY button stays right-aligned with the same margin and padding. The main check is that the build succeeds with no ambiguous-reference errors. After that, a quick UI test should confirm that a card with a valid image shows it left-aligned within those bounds, that an invalid base64 image is skipped, and that COPY still appears on the right and copies the item.